The archive scan view model refers to tag-type and scan-mode names such as ArchiveTags, NewProductTags, ReverifiedProductTags and AllTags. The rest of the scan screens are moving to shorter, consistent names (Archive, New, Reverified, Found, Archived, Inactive, All), so these old names no longer line up with the shared enums. The project cannot build cleanly while the names are mixed. This view model should use the same vocabulary as its siblings and the base class. The archive screen must behave exactly as it does today.

This view model drives the archive flavour of the scan page. It reports its mode through ScanPageType, which is currently ScanPageInventoryMode.ArchiveTags. It computes EstimatedInventoryTagsCount as the current count minus _affectInventoryTagsCount. It treats already-archived and new tags as having no effect on inventory. The main filter list has New, Reverified and Found, each preselected. The extra list has Archived, unselected and disabled, and Inactive, unselected. A virtual list of all six tag types starts with the "all" entry. Every one of these uses the long member names of ScannedTagTypes and ScanPageInventoryMode.

The shared base class is moving to the short vocabulary as well. It will build extras with ScannedTagTypes.Archived and Inactive, update the total counter through ScannedTagTypes.All, and compare ScanPageType against ScanPageInventoryMode.Add and Relocate. The sibling view models for archiving and for adding to inventory are also moving to Archive, Add, New, Reverified, Found, Unknown and Draft. The enums are probably being renamed at their definition in the same sweep, so this file would stop compiling if left alone. I still need to confirm the enum declarations carry exactly these member names.

The fix is a straight one-to-one rename in this file. ArchiveTags becomes Archive. AllTags, NewProductTags, ReverifiedProductTags, FoundProductTags, ArchivedProductTags and InactiveProductTags become All, New, Reverified, Found, Archived and Inactive. I could add obsolete aliases on the enums so old names keep working. That would leave two spellings for the same value, which is the inconsistency this work is removing. It would also make enum-to-string translation keys ambiguous, so I won't do it. The flags stay as they are: IsSelected, IsEnabled, TagsCount and the order of every list. That way the screen looks and behaves the same.

The mapping needs care, not just search-and-replace. Archive as a mode and Archived as a tag type are different members. The extra list and NoImpactOnInventoryTypes must use the tag type Archived, and only ScanPageType uses the mode Archive. The add-to-inventory view model maps BadTags to Draft, and that file's comment still says bad tags. It doesn't touch this file, but I should make sure nothing here refers to BadTags. If translations or XAML converters key off the enum's string name, the rename would change the lookup keys. Those resources probably need a look so labels don't go blank.

Once the build is clean, a test should pin down a few things for the archive view model. ScanPageType must be the Archive mode. NoImpactOnInventoryTypes must contain exactly Archived and New. The main list must be New, Reverified and Found, all selected, with counts taken from the matching ProductCountersEntity fields. The extra list must have Archived disabled and unselected, and Inactive unselected. The virtual type list must hold the six entries in order, starting with All. EstimatedInventoryTagsCount should still subtract the affected count.